The save-flag tests for the castaway prove less than they seem to. One checks the "castaway is dead" flag only through the module's own getter, so it never confirms the flag reaches the SlugBase data on the save. The statistics-screen test resets the flag by hand instead of showing that the game clears it. The tests should check the stored data and the real reset path.

Today SaveFlagsAreKeptInSlugBaseData builds a DeathPersistentSaveData, sets the flag through Savedata.SetCastawayIsDead(true), and asserts Savedata.GetCastawayIsDead. That reads back through the same accessor, so it would pass even if the value sat somewhere other than SlugBase data. I'll keep the instance in a variable and read "CastawayIsDead" straight from saved.GetSlugBaseData() with TryGet. That is the only thing that proves the flag persists under the key other code expects. I'll leave the false branch on the getter, since the true case already pins the storage.

In the statistics-screen test, the tail calls SetCastawayIsDead(false) only to clean up, so nothing checks how the flag goes back to false in play. I'd rather drive it the way a player would. I set scene.Saved.ascended to false and build a new SlugcatSelectMenu, then assert the getter reports not dead. This probably depends on the select menu (or the save reload it triggers) recomputing the flag from the ascended state, and I still need to confirm that. It also leaves the expedition section after it starting from a cleared flag, as it did before. The test needs the SlugBase.SaveData namespace imported for GetSlugBaseData.